Several report functions are registered in the report designer with parameter lists that do not match the methods behind them. TimeSpanConverter shows GetVarKeyName's arguments in one place and DateTimeConverter's four arguments, including the time type, in another. The vector geodesy functions (GetAzimuth_F and the rest) list a leading CoordSys argument that the methods do not take, and one description list has more entries than there are parameters. CoordConverterZ with an angle type also cannot take an angle rounding value. Report authors need these signatures to be correct so their expressions compile and behave as described.

Each report function is registered through StiFunctions.AddFunction with a type array, a name array and a description array, and these arrays should mirror the C# method that is actually called. Several registrations were built by reusing nearby local arrays, and that reuse is where the mismatches come from. In the block that registers GetVarKeyName, TimeSpanConverter is added with the same vParamTypes, which are StiReport and two strings. In the DateTimeConverter block it is added again with DateTimeConverter's four arrays: DateTime, a "Time type: GPS, UTC, LOCAL" string, a view type and a format. A timespan has no GPS/UTC/LOCAL meaning, so both registrations describe a function that does not exist.

For the DateTimeConverter block I will build TimeSpanConverter's arrays from elements 0, 2 and 3 of the existing locals. That drops only the time-type entry and keeps the wording in one place. I could declare a separate set of arrays for it, but that would repeat descriptions that should match DateTimeConverter's. The first block shares nothing useful with TimeSpanConverter, so there I will write the three arrays inline: DateTime, then two strings named Time, ViewType and Format, with the same descriptions. This only works if the two registrations agree with each other and with the real TimeSpanConverter method. I still need to confirm that method's signature is DateTime, string, string.

CoordConverterZ has an overload that takes AngleType and LengthRound, but it passes the literal "-1" to CoordSys.ForwardS as the last argument. The sibling overloads probably expose angle rounding too, and the report registration in AddCoordConverter probably advertises an eight-argument form. I need to check that registration. I will add a string AngleRound parameter to this overload and forward it to ForwardS instead of the hard-coded value. The overload with only UnitType keeps passing "-1" for the angle type and both rounding arguments. Callers that used the seven-argument overload from C# will stop compiling, so I need to search for them.

In AddVectorGeoFunc, both function groups declare a leading string "CoordSys". The methods take plain coordinates, as GetAzimuth_F(0, 0, 0, 1, 0, 0, "-1") shows. For the distance group I will drop CoordSys and add a UnitType string before RoundType. That gives six doubles and two strings, eight names and eight descriptions. I still need to check that the distance methods really take a unit type in that position. The azimuth and elevation group becomes six doubles and one string, AngleType, described as the angle show format. Its old description array had nine entries against eight names, which was a plain count error.

The edge case to watch is arity. The designer probably resolves functions by both name and argument count, so any off-by-one in these arrays would make an expression fail to compile. The trailing 1 argument on the grouped AddFunction call stays as it is. The RemoveFunction call for GetEllipsoidalDist also stays as it is, so re-registering the function does not create duplicates.

Tests should run an actual report expression against each fixed registration. One case is CoordConverterZ on the WGS84BLH datum with eight arguments, where a rounding of "2" gives a value like 821.85. Another calls TimeSpanConverter with three arguments, which would fail if it were still registered with DateTimeConverter's four. The vector functions should be evaluated with seven arguments through a report, not only through direct C# calls, because a direct call would not catch a wrong registration.